The DOCX export writes paragraph styles whose child elements are out of the order the OOXML schema requires. Strict consumers and validators may flag or reject the styles part. Exported documents should carry schema-ordered style definitions so they open cleanly everywhere.

The local Paragraph helper inside DocxExport builds each Style with StyleName and PrimaryStyle passed to the constructor. It then appends BasedOn (for every id except "Normal"), optional StyleParagraphProperties, and the run properties. That puts qFormat ahead of basedOn, while the schema wants name, basedOn, qFormat, pPr, rPr. Inside the StyleRunProperties, FontSize is also created first, with Bold and Italic appended after it, but the schema puts b and i before sz. Word often tolerates this, but schema validation and stricter readers do not.

I'll keep the append-based construction, since it already handles the conditional pieces. I'll only move PrimaryStyle to after BasedOn and build the run properties with Bold and Italic ahead of FontSize, adding a short comment on the required order. The Normal style has no basedOn, so qFormat follows the name directly, which is still valid. A test should run the OpenXmlValidator over an exported document and check the child order of a bold, italic, indented style.